The style controller field on the termoidraulico user control is named `styleEditStandar1d`, which looks like a typo where the "1" slipped inside the word "Standard". The same misspelling appears on other forms, including the CEI 64-8 performance screen. It makes the component hard to find by searching for "Standard" and looks wrong in the designer's property grid. I want the field to carry a clean, correctly spelled name that matches its siblings such as `styleLabelStandard1`. Nothing visible should change: the Commenti text box must look and behave exactly as it does now.

The control's designer code declares a private field of type StyleEditStandard called styleEditStandar1d. InitializeComponent creates it and brackets it with BeginInit/EndInit through ISupportInitialize. It sets a few appearance values: the disabled back and fore colours are both RGB 245,245,245 with their Use flags turned on, and the read-only back colour is the same grey. txtCommenti takes it as its StyleController just before those values are set. The only problem is the name. The digit sits between "Standar" and "d", unlike styleLabelStandard1 declared right next to it. The XML summary comment repeats the odd spelling as "style edit standar1d".

I'll use styleEditStandard1, which is the designer's default pattern of type name plus a counter. I could have dropped the counter or picked a more descriptive name, but this file already uses that pattern with styleLabelStandard1. The CEI 64-8 form is being renamed to the same identifier, so the two stay in step. Keeping the designer's pattern also means the designer won't fight the name when someone next opens the form.

Every reference inside InitializeComponent has to move together. That covers the construction, the BeginInit and EndInit casts, the comment header above the appearance block, the six appearance assignments, and txtCommenti.StyleController. The field declaration changes too. If I miss any of these the build breaks, so the compiler catches most slips. One it won't catch is the "// styleEditStandar1d" comment header, which I have to update by hand so the code stays readable. The summary comment above the field still says "standar1d". I may leave it, since it doesn't affect the build, but it's worth a second look.

The field is private, so code outside the class can't reach it directly. Code-behind in the other half of the partial class could, though. I still need to search the project for any remaining use of styleEditStandar1d, in this control's partial class or elsewhere. Any string-based lookup by component Name would also break silently. This field's Name property doesn't appear to be set in the lines I'm touching, but a quick search is cheap. The .resx file, if it holds any entries keyed on the old name, should be checked as well.

Order matters in InitializeComponent. The instance is created before BeginInit and before txtCommenti points at it. The rename leaves that order and the values untouched, so runtime behaviour is the same. No appearance value or flag changes. Only the identifier moves. The CEI 64-8 form needs the same consistent update: its construction, BeginInit, the cmbLivelloProgetto StyleController assignment, its appearance block, and presumably its own field declaration.

There's little to unit test because nothing functional changes. The useful checks are that the solution compiles, and that both forms open in the Visual Studio designer without "field not found" errors. At runtime, the Commenti box should still show the grey 245 background when read-only or disabled. Confirming that visually on both screens, or with a small UI test that reads txtCommenti's StyleController and its AppearanceReadOnly.BackColor, pins down that the controller is still wired up after the rename.